Two `XElementProductPageLayout` instances with identical XML content do not compare as equal, and their hash codes differ. This breaks deduplication, dictionary lookups and change detection for product options. Equality and hashing should be based on the layout's XML content.

The type appears to be a record: it has a primary-constructor-style `ContentString` and a `Content` property initialised with `XElement.Parse(ContentString)`. Compiler-generated record equality compares every field, including the backing field of `Content`. `XElement` uses reference equality, so two layouts parsed from the same string are never equal, and the synthesized hash code differs between them too. Rather than drop the parsed element or make it lazy and recompute it, I override the record's `Equals(XElementProductPageLayout)` and `GetHashCode`. Both defer to `base` and then use `ContentString`, which is the real identity of the layout.

Records let me declare `public virtual bool Equals(T other)` myself. I should check whether the type is sealed, because a sealed record would need a non-virtual member. The synthesized `Equals(object)` and `==` route through my method. `base.Equals(other)` in a derived record handles null and the `EqualityContract` check, so `other.ContentString` is only read after that passes. Tests should pin down three things: two instances built from the same string are equal and have equal hashes, different strings are not equal, and a comparison with null is false.